The score submission screen sends a username and password, but the player has no way to type either one, so every submission carries whatever default values the fields hold. The screen should let players enter their username and a masked password before sending. The server endpoint should also be set per deployment rather than fixed in code.

Right now the score sender's OnGUI shows the status area and then the send button, which is enabled only while no send is in progress and none has succeeded. The send routine builds a form with userName and score and posts it with WWW to an address written directly into the call. The username and password fields are never editable in the UI, so the form posts whatever they start as. I'll put labelled inputs after the 30-unit spacer and before the button: a TextField for username and a PasswordField masked with '*' for password. The labels stay in Turkish to match "Skor gönderiliyor...".

For the endpoint, I'm making the address a public inspector field. Its default is the current value, so existing scenes behave the same. The game GUI controller is getting the same treatment for its portal URL. One thing to check is whether the inputs need to stay editable after a successful send. A test should confirm that typed values reach the form fields and that the inspector-set address is the one the request uses.